Exporting a video has two problems. If the save fails with an error, the loading bar stays on screen and the temporary render is left on disk. If export is cancelled before rendering starts, the app still reports the video as saved. Both cases should clean up and report honestly.

Right now the method awaits `SaveFinalFile` inside a try that catches only `TaskCanceledException`. The cleanup comes after the try/catch as ordinary code: it clears `_saveVideoFileTask`, deletes `resultFile` while ignoring deletion errors, and calls `HideLoading()`. Any other exception, such as writing to a folder that doesn't exist, skips all of it. The task field stays set, the temp file stays behind, and the loading bar never hides.

A separate issue: when the guard before `SaveFinalFile` fails, probably because no render was produced after an early cancel, nothing changes `success`. So the caller likely treats the export as saved. I'll add an else branch that sets `success` to false. I'll move the cleanup into a finally block. That way it runs on success, on cancellation and on failure, and other exceptions still propagate. A catch-all handler would hide real errors, so I'm not using one. Tests should cover two cases. An early cancel must show no notification and create no file. A save to an invalid path must still hide the loading bar and leave the temp directory empty.